StudentMGR still sits in the old OBDALIA namespace and imports OBDALIA helpers. The rest of the data layer now lives under TC. It has to match the other managers so the project builds and callers find it as TC.DAL.DataMGT.StudentMGR.

StudentMGR declares itself in OBDALIA.DAL.DataMGT. It imports OBDALIA.DAL.Utils, the DTO and Extensions namespaces, and OBDALIA.DALHelpers.MGRHelper as a namespace. Its constructor takes OBDALIA.DALHelpers.MGRHelper.SessionParams. The sibling managers, such as the teaching-group and ILPMaint ones, now use TC.DAL.DataMGT and import TC.DALHelpers.MGRHelper with "using static". That means MGRHelper is now a class and SessionParams is probably nested in it. A plain using of a class does not compile, so the import has to be a "using static", not just a renamed namespace.

I rename the namespace and the usings to TC, and switch MGRHelper to a static import. I fully qualify the constructor parameter as TC.DALHelpers.MGRHelper.SessionParams. That keeps it unambiguous, and it still resolves to the same type the BaseMGR constructor expects. Two things still need a look: that TC.DAL.Extensions holds the same extension methods StudentMGR uses, and whether any callers still reference the OBDALIA name. A test should build the solution and check that constructing StudentMGR with session params still fills _ConnectionString from the session.